In the conflict-resolution code that opens an offline document, a local variable is spelled "imdandatabase", which looks like a typo for an iManage database reference. Rename it so it reads clearly and matches the surrounding naming, without changing behaviour.

The block casts `imandbase` to `IManDatabase` and stores the result in a local named `imdandatabase`. It then null-checks that local and calls `GetDocument((int)conflict.DocNum, conflict.Version)`, casting the result to `IOSDocument`. The stray "d" in the name is plainly a typo. It makes the code harder to search and read next to `imandbase` and the `IManDatabase` type. I'll rename it to `imanDatabase` in camel case. That separates it from `imandbase` better than an all-lowercase form would.

This is only a rename. The declaration, the null check and the `GetDocument` call all change together, and nothing else moves. The local is declared inside this block and never leaves it, so nothing outside is affected, and the compiler will catch any use I miss. The null-cast handling and the try/catch stay exactly as they are. No new test is needed beyond a clean build.